Two helpers in the Infragistics report grid export use vague local names that make them harder to read and review. In the column auto-fit loop, the measured cell string is called just `text`. In `GetCurrencyFormatString`, the Excel number-format string being built is called `s`. A reader has to trace the code to see what each one holds. Please rename these locals to say what they contain. The column widths and the currency format strings produced must stay exactly the same, since users rely on the exported spreadsheets looking identical.

Two methods are affected. The column-width loop goes through each recorded row index in `kvp.Value`, reads `row.GetCellText(kvp.Key)` into `text`, and skips it if it is null, empty, or not longer than `longestLength`. Otherwise it updates `longestLength`, works out size, bold and italic from the cell font, and keeps the larger of `maxWidth` and `MeasureTextWidth`. `GetCurrencyFormatString` starts with the locale's currency symbol and wraps anything other than "$" as "[$symbol]". It then appends "#" and, for each entry in `CurrencyGroupSizes`, the group separator followed by that many '#'. It replaces the final character with "0" and, when precision is above zero, adds the decimal separator and that many zeros.

Nothing here is broken. The problem is that the names say nothing. `text` sits next to other text-related values like the font, and `s` holds a format string for its whole lifetime. Renaming them to `cellText` and `format` makes their roles clear. I considered restructuring the currency method, for example using a StringBuilder or string.Join over the group sizes. That would risk changing output in edge cases such as no group sizes, where the comments say the result is "$0". It would also mix a behavioural change into what should be a pure rename, so I am limiting myself to renaming locals.

Edge cases only matter here in that they must stay untouched. In the width loop that means the empty-text skip, the `<=` length comparison (equal-length text is still not re-measured), and the size and style arguments passed to `MeasureTextWidth`. In the currency method it means that the wrapped tag still reads `locale.NumberFormat.CurrencySymbol` directly, that `Remove(format.Length - 1, 1)` still drops exactly one trailing character, and that decimals are added only when `precision > 0`. The renames stay inside each method, so no caller or other file needs to change. I should still check that neither new name clashes with another local or parameter in those scopes, since that would cause a compile error.

Existing tests should pass without changes. If there is no test for `GetCurrencyFormatString`, it is worth adding one that fixes its output for a few cultures. It should cover a "$" culture with group size 3 and precision 2, a culture with a non-dollar symbol that gets the bracketed tag, precision 0 without a decimal part, and an empty group-size array giving the symbol plus "0".